When a PDF's outline is saved and restored, the items file passed to `pdftools outline --set` is built by cutting the raw tool output at its first '['. If that output has any bracket before the outline array, the file is wrong and the bookmarks are lost. The items file should always hold exactly the parsed outline.

Right now, when `items` is non-null and non-empty, I write `itjson` by wrapping in {"items": ... } a substring of the outline output `od`, starting at its first '['. That depends on the outline array being the first bracket in the output. Any earlier '[', such as a title or some other field in the output, makes the substring start in the wrong place. Then `--set` receives malformed or wrong items, `osOk` is false, and the fallback drops the work file. The outline is lost even though parsing it worked.

I already hold the parsed `items`, so I'll serialize them again with the same `ser` and stop slicing the text. This also gets rid of the trailing content after the array that the substring kept. One thing to check is that re-serializing keeps every field `--set` needs, which probably holds if the item type maps the whole entry. A test should use output with a '[' before the array, and another with nested children, and confirm the restored outline matches.